In the spreadsheet window, three controls do nothing when clicked: the Edit menu item, the "Select all airways" menu item, and the button that saves the current saved view. Their click handlers exist but are never called. Clicking them should edit, select every airway, and save the current layout and filter into the active view.

In Spreadsheet, EditMenuItem_Click, SelectAllAirways_Click and SaveSavedView_Click are declared as private subs with the usual click signature. Nothing attaches them to an event. They have no Handles clause, and probably there is no AddHandler anywhere either. So clicking EditMenuItem, SelectAllAirwaysToolStripMenuItem or btnSaveSavedView does nothing, and SaveStateSpreadsheet is never reached from the button. The fix is to add a Handles clause to each sub for its control's Click event. I prefer this to wiring them with AddHandler in the constructor or Load. It matches VB's designer-style wiring, and the link sits right on each handler.

Handles only compiles if those controls are declared WithEvents in the designer partial, so I still need to check that. I also need to check that nothing already attaches these subs with AddHandler, or each click would run twice. The SelectAllAirways_Click comment says it repeats SelectAll_Airways_Click, so I must not bind both to the same control. A test should click btnSaveSavedView after changing the filter and hiding a column, then check that the active saved view keeps that filter and layout.